The Core Reconciliation screen has no way to reconcile a period today. A user cannot point it at a CORE workbook, say which year and period they mean, pull the matching MIP figures, and see the two side by side. We want that whole flow on this screen: pick the file, enter year and period, load CORE, load MIP, compare, then filter to all, matching or non-matching lines. Results should be printable and exportable to Excel, with progress shown in a status bar. Without this, differences between CORE and MIP have to be found by hand.

Right now frmCoreReconciliation builds CorGridTable, CorGridBills and a set of grouping combo boxes (cbMonthGroup, cbYearGroup, cbEstateMonthView) in a client area of 1511 by 714. Nothing in the layout takes a source file, a year or a period, and nothing shows a CORE-versus-MIP comparison. The reconciliation data types already exist. clsRecon holds clsReconClassStruct items that carry a CORE amount and a set of clsReconMIPAcct entries. What is missing is the UI that fills that structure and shows the result.

I will keep this on the existing form rather than splitting it into its own window, the way the feed screen does. The reconciliation is one workflow over one period, so the existing grids should stay as they are. I will add a band below them. The first row gets a file name box with a Browse button backed by an OpenFileDialog filtered to .xls/.xlsx, plus Year and Period text boxes. The second row gets the action buttons and three radio buttons: All, Matching and Non-matching. A new grid goes under those, and a StatusStrip with one label sits along the bottom. The new controls start at y 722, so the client height grows to 1028. Tab indices start at 101 so the new controls follow the existing ones in tab order; I still need to confirm that nothing already uses that range. The StatusStrip needs SuspendLayout and ResumeLayout/PerformLayout around its setup, like the form itself.

The buttons enforce the order of the steps. "Retrieve MIP Data", "Compare" and "Print" start disabled. "Retrieve CORE Data" is enabled, and so is "Export to Excel". The code-behind has to turn each button on once its prerequisite has run, and turn the later ones off again when earlier inputs change. Because export is enabled from the start, I need to check that its handler copes with an empty grid. The code-behind also needs every handler the designer now wires: btnBrowse_Click, the five button handlers, and a CheckedChanged handler for each radio button.

Edge cases to watch. A year or period that doesn't parse should stop retrieval and show a message in the status label, not throw. A missing or unreadable workbook needs the same treatment. CheckedChanged fires on both the radio button being unchecked and the one being checked, so each filter handler should act only when its button is checked, or the grid gets rebuilt twice. Switching filters should not re-run the comparison. It should only re-filter rows already computed from the stored recon object.

The comparison itself has to sum several CORE lines that share a key into one amount. It also has to sum several MIP accounts under the same key, and accept a MIP key whose type letter differs from CORE's as the same item, since Exists is expected to match those. Each output row should carry a category: "MIP & CORE", "MIP ONLY" or "CORE ONLY". It should also show the fund-type code, the fund and the account, then the CORE amount, the MIP amount and the difference (CORE minus MIP) to two decimals.

A test should set the form's recon field directly, invoke buttonCompareData_Click, and read the rows from the grid named dataGridView. It should check that two CORE lines of 70 and 30 and two MIP accounts of 60 and 40 collapse into one row of 100.00, 100.00, 0.00. A MIP-only row of 12 should show -12.00, a CORE-only row of 5 should show 5.00, and the order should be matched rows, then MIP-only, then CORE-only. It should then switch each radio button and assert that only matching or only non-matching rows remain.